The code has explicit generic type arguments and casts that the compiler can already infer. One example is the `ToList<CustomStatus>()` call that builds the status list with the built-in statuses included. This clutter makes the code harder to read. We want it simplified, with behaviour left exactly as it is.

Right now the method takes every `AssetStatusType` value and wraps it with `CustomStatus.CreateNew`. It materialises those wrappers with `ToList<CustomStatus>()`, unions them with the stored statuses cast to `CustomStatus`, orders the result by `Name`, and returns an array. The explicit type argument adds nothing. The lambda already yields whatever `CreateNew` returns, and the union's element type follows from the list and from the `Cast<CustomStatus>()` sequence. The same cleanup is going on in other files: dropping redundant casts, `new int?(...)` wrappers and explicit LINQ type arguments.

The one risk is type inference. If `CreateNew` returned something narrower than `CustomStatus`, dropping the argument would change the list's element type and could break the `Union` overload resolution. That still needs a check. The Union comparer semantics the comment mentions stay the same, because no comparer is supplied either way. A test should confirm that the returned array has the same members and the same name ordering as before, including any collapse between a wrapper and a stored status.